The tower-select window's load callbacks compare the bundle result against an enum value that the shared download-result enum no longer defines. Windows across the project use different names for "success", and the tower-select screen should build and behave the same as the others.

In CSystemSelectTowerUIManager, both CompleteCallBack (the small scene map texture) and OnModelInit (the tower model) only act when AssetBundleObj is non-null and the result equals EDownLoadResult.EN_DOWNLOAD_SUCCESS. The enum now defines only EN_SUCCESS and EN_FAILED. Another window used DOWN_OK for the same meaning. So this file no longer compiles, and the project has no single spelling for success.

The fix I want is to compare against EN_SUCCESS in both callbacks. I won't add an alias member to the enum, because that would keep the competing names alive. The non-null check on AssetBundleObj stays, so a failed load still skips the Load and Unload calls. Other windows that used old names, such as the goods-info window, already compare against EN_SUCCESS, and I should search the project for any remaining EN_DOWNLOAD_SUCCESS or DOWN_OK. A test should check that a successful result loads the small map and the model, and that EN_FAILED leaves them untouched.